Writing the control unit description sends it to the RAM map entry mappaRam.exf_talveza_data. That entry needs to move to mappaRam.exf_peppe_data. The read side changes with it, so the description written and the one read back come from the same place.

At present the description goes into temp_d_exf_Talveza_Data by padding _ram.Centrale.Descrizione to 50 characters with PadRight. Then write_d_d sends 50 bytes to mappaRam.exf_talveza_data, with 255 as the last argument. The map entry is being renamed or replaced by exf_peppe_data. The read in the other namespace (read_d_d into descrizionecentrale) is switching to exf_peppe_data at the same time. So the write has to follow, or the two would point at different entries. The right fix is to change only the address argument. The buffer, the length of 50 and the padding stay exactly as they are.

I'm keeping the local names temp_d_exf_Talveza_Data and write_exf_Talveza_Data. They are only labels, and renaming them would make the change bigger for no gain. The 50-byte limit is unchanged: a longer description still isn't cut, only 50 bytes are sent. The mappaRam definition probably needs a look to confirm exf_peppe_data exists and has room for 50 bytes. Any other references to exf_talveza_data should be checked too. A test should write a description and read it back through the same entry.